The wardrobe's ride (fly) tab has no test that covers buying a ride. I want one that fails the first purchase, where the server says the ride doesn't exist, and then succeeds on a retry. It should check that the error tip appears, that the item is still for sale after the failure, and that the second buy completes and removes the buy button.

The wardrobe tests already open the wardrobe with scripted server replies and click through panels, and the pet tests under the P path follow that pattern. Nothing exercises the ride panel under 1PanelFly/FlyUI, and in particular nothing covers a `gamelogic.ride.buy` failure followed by a success. I script two replies: result 1, and then result 0 with coin 200 and an item whose ride_id is "$id", forever set and level 1. The test opens 1FlyTab and checks that the name is 飞毯 and the price is 800. It clicks FlyBuyBtn and then BuyUI/Yes, and expects the tree to contain the "飞行器不存在!" tip while FlyBuyBtn stays present.

The second attempt should make FlyBuyBtn disappear. The test then checks through `m_game.Printed` that the request carried id 20001. That value is probably the ride's config id, which "$id" is meant to echo back. I use `Until` because the reply arrives asynchronously. Adding a constant F for the FlyUI path keeps the lines short, next to the existing L and W constants.